The road tests only check navigation graph points and obstacles on edges that run along the x axis. Nothing shows that a point or obstacle on a vertical edge works. A runner heading for a tagged point on such an edge should arrive next to it and report that it finished. An obstacle on a vertical edge should wall a runner in, and that runner should report once that its target waypoint cannot be found. Without this case, a mistake in handling vertical edges would go unnoticed.

The existing road tests build a navigation graph with Scene.Make<NavGraph>, drop points with the Point helper and start runners with the Runner helper. Every case I can find lies along y equal to zero. Projecting a point or obstacle onto an edge, or measuring distance along it, could quietly depend on x alone. Horizontal-only tests would never catch that. I suspect any such code needs a look, but the first step is a test that forces a vertical edge.

I build an L-shaped graph. Vertices sit at (0,0), (6,0) and (6,6). Two edges of length 6 are related to each other, so a runner can turn at the corner. On the vertical leg I put a "Well" point at (6,2) and an obstacle "Rock" at (6,4), each with radius 0.5. "Home" sits at (2,0). ToWell starts at (0.5,0), crosses the corner and climbs. After Host.Run(3) it should stand at (6,1.5), one radius short of the well along the vertical edge, and it should report CompleteRunning.

WalledIn starts at (6,5.5), above the rock. Its only way to Home runs down through the rock, so it has no route. I collect every runner event except Moved. The test requires WalledIn's events to be exactly one TargetWaypointNotFound. That catches the runner slipping past the obstacle, finishing anyway, or repeating the report every frame.